The report collectors each call their own differently named helper for the same shared jobs: quoting a value for an SQL insert, reading the largest stored session index, fetching a token, and listing subscriptions. In this file it is Q and ExecuteScalar, and elsewhere it is jz, QuoteValue, Decode, GetData, and so on. Move every collector onto one common set of helpers, so that behaviour stays consistent and maintenance happens in one place.

In this collector, the session number and timestamp that go on every inserted row are built once per call as spParameter. The timestamp is formatted as yyyy-MM-dd HH:mm:ss and quoted through Q. Each removed-VM row quotes its VM name, an empty string, and the subscription value and key through Q as well. The next session index comes from ExecuteScalar running SELECT MAX([Session Index]) and adding one. The other collectors do exactly the same work, but each calls helpers with its own names. So the quoting and max-index logic is probably duplicated or aliased several times, and those copies can drift apart.

I am switching this file to the shared names the other collectors are adopting. Quoting goes through ReplaceQuoteSqlite, and the session lookup goes through GetMaxSessionIndex. I call the shared helpers rather than keeping local wrappers, because a wrapper would keep the duplication in place. Before removing Q and ExecuteScalar, I still need to check that nothing else uses them. I also need to check two things about the new helpers. First, GetMaxSessionIndex must return an integer that Idx++ works on. Second, it must treat an empty table, where MAX returns NULL, as zero, so the first session still comes out as 1. A test should confirm that an empty table gives session 1 and a table whose max is 4 gives 5. It should also check that names containing a single quote still insert correctly, and that the timestamp text is unchanged.